Scorch marks and shockwave rings from explosions leak memory. When a ring finishes, when a scorch mark fades out, or when an old mark is pushed out by the cap, its mesh and material stay alive after the object is gone. Over a long match these leftovers pile up. Each effect should free its own mesh and material when it goes.

Right now the effects code destroys only the GameObject in three places. It does this when the decal list goes over 80 and the oldest mark is pushed out, when a decal's age reaches its life, and when a ring's progress k reaches 1. Each decal and ring has its own material, made per instance, and each decal probably has its own generated mesh on its MeshFilter. Destroying the GameObject does not free either of these assets, so they leak. I will destroy the MeshFilter's sharedMesh and the stored material before the GameObject in both decal paths. I will destroy the material in the ring path. I leave the ring's mesh alone, because it may be shared. That still needs a look before I treat it as per-ring.

A test should fire one explosion, hold on to the first scorch mark's mesh and material and the shockwave's material, then fire 80 more. After running some frames, the ring's material and the evicted mark's mesh and material should all be destroyed, while the newest mark's are still alive. Then it should pause the session, run past the 45-second life, and check that the faded mark's mesh and material are gone too.